The fuel oil data control in the auxiliary settings area cannot be attached to a controller. It only shows what a caller passes into ChangeFuelOilInformation, and it still reads the fuel oil info through the old short property names (MaxRefViscosity, SettlingTankOpTime, ServiceTankOpTime), which no longer match the renamed data object. The panel should be assignable to the auxiliary controller, as the EGR, ventilation and exhaust gas panels are becoming. It should then show the controller's fuel oil settings, refresh when those settings change, and report its own edits back.

Today ChangeFuelOilInformation takes a FuelOilInfo and a dual-fuel flag from whoever calls it. It always sets MaxReferenceViscosity50, and it sets the settling and service tank operation times only for dual fuel gas engines, and only when those values are non-null. The properties it reads are the old abbreviated names. Because FuelOilInfo now uses the full names (MaxReferenceViscosity50, SettlingTankOperationTime, ServiceTankOperationTime), those reads have to be renamed. Otherwise the file will not build.

The sibling panels are each getting a PanelController property of type AuxiliaryController, so I am following the same shape here instead of letting some outside presenter push data in. The setter stores the controller and subscribes to FuelOilChanged so the panel redraws. It also forwards the panel's own Changed event to InformFuelOilInfoChanged, then does an initial render. Rendering goes through one helper, ShowFuelOilInfo. It pulls GetFuelOilInfo and sets HfoAvailable, MdoAvailable and MgoAvailable, falling back to false when the info is null. It then reuses ChangeFuelOilInformation with IsDualFuelGasType(), which keeps the existing dual-fuel rule for the tank times.

The option handlers in this control read the dual-fuel state from Application.Current.Properties under PresenterConstants.CurrentDualFuelType. So the setter also writes "1" or "0" there when the controller is assigned. That is a side channel, and I am leaving the handlers as they are for now. The catch is that the value is only written at assignment, so it will not follow a later change of engine type unless the controller is set again. Each assignment also adds new handlers without removing the old ones, so the property is meant to be set once. A null controller would throw inside the setter. Any caller that used to push data in directly probably needs a look so it sets PanelController instead.

A test should pin down four things. Assigning the controller fills the three availability flags and the viscosity text. The tank operation times are filled only for a dual fuel gas engine. Raising FuelOilChanged refreshes the displayed values. And raising the panel's Changed event calls InformFuelOilInfoChanged exactly once.